Calling TeleportToNextPosition on MoveObject more than once does not step through the list of positions. The object keeps going to the same next point. Repeated calls should advance through movePositions in order, and the object should always know which point it is currently at.

Right now TeleportToNextPosition asks GetNextTransform for a target and moves the object there, but it never records that target in currentTransform. GetNextTransform probably works out the next point from currentTransform, so every call resolves to the same point. The doc comment even states this as the intended behaviour. TeleportToIndex has the same gap: it sets the position but leaves currentTransform alone. That is why the startup code assigns currentTransform = movePositions[0] just before calling TeleportToIndex(0), and carries a comment explaining the workaround.

I'll make both teleport paths set currentTransform to the transform they actually moved to, and only when that transform is non-null or the index is valid. That way the failure branches don't change state. Fixing it inside the two movers is better than having every caller patch currentTransform after the fact, which is what the startup code does today. The startup assignment becomes redundant but harmless, so I'll keep it and just drop the outdated comment. I also need to rewrite the summary on TeleportToNextPosition. A test should call TeleportToNextPosition several times and check that the object visits successive points. It should also check that TeleportToIndex followed by a next-call continues on from that index. How GetNextTransform behaves at the end of the list still needs a look.